Holding the jump button lets the hero keep rising indefinitely, since jumping is applied every frame the button is down, even in mid-air. A held jump should lift the hero for at most the jump duration after leaving the ground, then let it fall.

Right now the update loop calls run(), then calls jump() whenever the "Jump" button is held, with nothing checking how long the hero has been airborne. grav_fall() runs while not grounded, but jump() keeps getting applied on top of it, so holding space works like flight. I want a held jump to count only up to jump_time. Probably jump_time already serves as the intended duration of a jump, so I'll reuse it as the limit rather than add another constant.

I'll keep a private air_time that grows by Time.deltaTime on every frame the hero is not grounded and goes back to zero once it is grounded. jump() then runs only while air_time < jump_time. This also gives a hero that is already falling no fresh lift once jump_time has passed since it left the ground, because its air_time keeps growing. recently_jumped stays as it is. The test should put the runner in the air, hold space for 60 steps, and assert that the hero ends up more than one unit below where it started.